When a level is won, the win sound plays over and over instead of once. This happens both on odd levels where the animals walk off and on parking levels. On parking levels the follow-up "parked" step may also be scheduled more than once. Each win should play its sound exactly once and trigger the follow-up a single time.

In ControlManager, the win branches probably sit in a method that runs every frame. Once the win condition holds, each pass calls audio.PlayOneShot(winSound) again. On odd levels that happens in the `Application.loadedLevel%2 != 0` branch. On parking it happens after the camera is retargeted, and that path also calls Invoke("parked", 15f) each time, so parked can be queued repeatedly. A check on audio.isPlaying would not fix it, because the sound would start again once the clip ends. Instead I'll add an instance bool, winPlayed. On odd levels it goes into the else-if condition, so joystick.SetActive(false) and the sound run once. On parking it wraps only the sound and the Invoke. The camera setup stays outside it, since repeating that is harmless. The flag is per instance, so it should start false again after a level reload.

The tests should capture the screen output across the whole win sequence and assert that "sound completed" appears exactly once. Cover both the odd-level walk-off and the parking win. The parking case should run until just before the 15-second parked timeout.